The link trait value type enum only describes plain links, groups and subsections. It has no way to say that a link points to an associated parent, child or sibling record, or that it looks one up. Such link traits need to be representable so storage and callers can tell them apart.

The enum in Galsanex.Storage.Model.TraitValueTypes ends at Subsections = 4. Nothing in it can express an association between records: a parent link that can be switched to a child, a child link, a sibling link, or a link that looks up an associated record. I am adding four members with explicit values 5 through 8, appended after Subsections. That keeps the existing numbers stable, which matters if these values are persisted, and I expect they probably are. The only edit to the existing line is the trailing comma on Subsections. Each new member gets an XML doc comment like its neighbours.

Any switch over this enum elsewhere probably needs a look, so the new cases don't fall through to a default. A test should check that the existing values keep their numbers. It should also check that records linked through the new storage paths, such as batch upsert, are found again by child-record and trait-data queries after reopening.